When a badge carrying the red-dot bounce animation is destroyed, its looping bounce keeps running with nothing left to animate. The bounce should stop together with its badge, so destroyed badges leave no tweens behind and cause no errors.

The animation builds a DOTween Sequence that loops forever (SetLoops(-1)). It waits for `delay`, then runs a callback and moves aniObj from its starting localPosition.y and localScale.y. OnDestroy hides aniObj and calls Destroy on it, but nothing kills the sequence. The sequence has no target, so DOTween keeps ticking it after the badge is gone. That leaks a tween per badge and may error when the callback reaches a destroyed transform.

I could hold the Sequence in a field and kill it in OnDestroy. Setting `this` as the sequence's target and calling DOTween.Kill(this) does the same without a field, and it also catches any other tween later tagged with this component. I kill the tweens before hiding and destroying the dot. A test should add the component with a short delay, check the dot bounces within range, destroy the badge, run on, and confirm that KillAll finds nothing left and no errors are logged.